The server-restart test in ApplicationRestartsTests waits for the scheduled restart by blocking the test thread synchronously. A blocking wait can tie up threads or hang the run. The test should wait for scheduling without blocking. It should still fail if scheduling doesn't happen within five seconds.

Right now the test is a synchronous void method. After the server restart request succeeds, it calls scheduled.Task.Wait(5000) and asserts the result is true. Blocking on a task inside an xUnit test is a known smell. It holds a thread while the restart callback runs, and the analyzers flag it. The TaskCompletionSource gets completed from inside the restart delegate, so nothing requires a synchronous wait here.

I'll make the test an async Task and await scheduled.Task.WaitAsync with a five-second TimeSpan. That keeps the same limit, but a timeout now throws a TimeoutException instead of failing an Assert.True, and that is an acceptable failure mode. The assertions that follow stay the same: the phase is "starting", a concurrent desktopRestart request is refused, and a reopened instance sees the state. The test still has to prove that scheduling happens promptly after a valid-revision request and that a stale revision is rejected first.